When a column is removed from, inserted into, or moved within a table's property group, the table's existing rows keep their old per-column values in the old slots. Row values then no longer line up with the columns: they show under the wrong column, or removal or insertion breaks indexing. Each row's values should follow the column changes slot for slot, so the data stays matched to its column.

Today, NotifyPropertyRemoved, NotifyPropertyInserted and the move handler check that the set is TableGroup. If it is, they only tell Engine about the column (Engine.d, Engine.A, Engine.E) and then call base. None of them touches the rows. Each TableRow holds its PropertyInstance values positionally, one per column, so after a column change the rows go stale. I'll add a small helper that gets the table through Engine?.ax() and walks the rows from GetNameStore().d(). Each handler then changes every row at the same index before it tells the engine. The engine's reaction might read the rows, so they should already be consistent when it does. Removal drops the slot at Index. Insertion puts Property.CreateInstance(row) at Index. A move takes the value out at OldIndex and reinserts it at NewIndex, the same remove-then-insert order the column list probably uses.

If the engine is null or has no table, the helper quietly does nothing, for example while the table is still being built. A test should add, remove and move columns on a table that already has rows. It should check that each row's count stays equal to the column count and that each value stays attached to its column. What exactly the opaque accessors ax() and d() return still needs a look.